The backup summary code declares a local for today's date that is only used once, to work out the age cutoff. This adds noise to an already dense line. I want the cutoff written more directly, with the same results for backup counts, sizes and the oldest date.

Right now the method declares two locals together: `bugun` holds `DateTime.Today`, and `sinir` is `bugun.AddYears(-(int)Math.Max(1, yil))`. As far as the nearby lines go, `bugun` exists only to feed `sinir`. The `eski` filter and the JSON string both use `sinir` or `YedekTarih`. So I can compute `sinir` straight from `DateTime.Today` and drop the extra name. Before I do, I still need to check that nothing further down this method reads `bugun`. `DateTime.Today` is read once in both versions, so there is no new risk of the date rolling over between two reads.

The year handling stays exactly as the comment describes. `Math.Max` clamps the value to at least 1, then the cast truncates it, so 2.7 gives 2 and 0.5 gives 1. A test should pin this down: for a fixed set of backup dates and `yil` values such as 0.5, 1 and 2.7, the `eski` selection and the reported `sayi`, `boyut` and `enEski` stay the same. This is purely a readability tidy-up, in line with similar inlining elsewhere.